In the CAdvertising constructor, the ad configuration table is built in a throwaway local dictionary and then copied into m_AdConfigurations. This is roundabout and reads poorly. It should fill m_AdConfigurations directly, with no change to which ad types get configured.

Right now the constructor creates a local Dictionary<EAdType, AdConfiguration> called adConfigurations. It adds a plain AdConfiguration under EAdType.Chartboost and an AdRewardedVideoConfiguration under EAdType.RewardedVideo, then assigns the local to m_AdConfigurations. Nothing else uses the local, so it only adds noise. This is part of a wider cleanup of clumsy locals and unclear names. I'll assign the new dictionary to m_AdConfigurations and call Add on the field itself.

The field ends up with the same two entries, and each key still maps to the same concrete type. The one difference is that the field now holds the dictionary while it is being filled, not only once it is complete. Within the constructor nothing reads it in between, so that shouldn't matter. I'm not considering a collection initializer, since plain Add calls keep the style of the surrounding code. A test should check that after construction m_AdConfigurations has exactly Chartboost and RewardedVideo, and that the RewardedVideo entry is an AdRewardedVideoConfiguration.